The page enums can't describe what the new stakeout pages need. A list page can't say its cancel button returns to the page it came from or closes the pages. A result page has no OK for going on to stake out. Distance boxes have no long range, like a search radius. And a map's TS button can only sit at the top right, never top left or hidden. These pages need all of these.

Today ButtonCancelType stops at Terminate and Prev. ButtonOKType ends with Next and Measure. ComboBoxDistanceType has only Default, and MapTsType has only None and Dist. The coming pages need more. CoordSelectListForm sets ButtonCancelType.Back and MapTsType.Hide. A stakeout result page wants an OK that leads to staking out, and a search radius around the station needs a longer distance box. The simplest fit is to add members to the existing enums instead of new flags on the pages. That way BaseFormNextPrev keeps one property per button and one for the map mark. I will also document MapTsType, since BaseFormNextPrev now places a TS button on the map that calls OnButtonTSClicked.

The new members go after the old ones, so existing values keep their numbers. Whatever maps these enums to button text or placement probably needs new cases: Back, Close, Stakeout, Long, Left and Hide. That code still needs a look. A test should pin the texts, "Back", "Close" and "Stakeout". It should check that Hide shows no TS button, that Left puts it at the map's top left, and that the default still puts it at the top right.